The Transparent editor's colour picker sets its trigger type with names that don't match how trigger types are named elsewhere. LightEditor and TextObjEditor already use GrepImageColor.TriggerType.Type2D and Type3D. The picker should follow the view mode using those same names, so the code compiles and reads consistently.

Transparent currently sets pickColor.objectTriggerType from the view mode. In Mode3D it picks TriggerType.Gyro, and otherwise it picks TriggerType.Drag. LightEditor and TextObjEditor already assign GrepImageColor.TriggerType.Type2D, so the enum probably uses Type2D and Type3D, and Gyro and Drag probably aren't members any more. This looks like one piece of a wider naming cleanup. ObjectType is being settled on Type3D/Type2D in many callers, view-mode checks now compare against Mode.Mode2D/Mode3D, and hover checks against Window.Main.

I keep the ternary on EngineStatus.CurrentViewMode == Engine.Mode.Mode3D and only swap in Type3D and Type2D. Any non-3D mode still falls through to the 2D trigger. The comment about tilt versus dragging should be checked against what Type3D and Type2D actually do. I also need to look for any remaining uses of the old trigger names elsewhere. The build is the main check, along with confirming that the picker gets Type3D in 3D view and Type2D otherwise.